The request and reply handling in the framed session class is hard to follow because its locals have cryptic names like reql, reqq, n, cl, respln, plf, respli, respl, respbl, erq, lisra, p, b, w and c. Anyone checking the frame building, the flow-control gap, the consecutive-frame collection or the length trim has to decode these names first. The local variables should get names that say what they hold, and the behaviour must stay exactly as it is: same frames sent, same timing, same parsing, same results. The goal is code that can be reviewed and maintained safely.

BlExSrvCall splits a request into 8-byte frames. Each frame starts with Address. A request shorter than 8 bytes goes out as a single padded frame. A longer one gets a 0x10 first frame and then consecutive frames whose sequence byte runs from 0x20 to 0x2F and wraps. If there is more than one frame, the method reads the first reply line. When that line's second byte is 0x30 and its fourth byte is nonzero, the fourth byte plus one becomes the gap between frames. The method then spins until the gap has passed and sends the remaining frames. Afterwards it parses the reply: single frames are kept from index 1, first frames from index 2, and consecutive frames are appended. Finally a leading length byte trims the result. The sibling method, which sends the request without its first byte, does the same trim after reading a three-character length header and ':' continuation lines. None of this is wrong. The trouble is that every local has a name that tells a reader nothing.

I'm going to rename the locals and touch nothing else. reql becomes frames, reqq becomes copied, n becomes sequence and cl becomes last. respln becomes gap, because that is what it is: the spacing measured against LastActivity. plf becomes lineEnd, and respli becomes flowControl, since that first reply line carries the 0x30 byte. The repeated scanning index p becomes end. respl becomes lineBytes, respbl and lisra both become collected, and erq becomes result. In the second method, b becomes length, and w and c become lineBytes. The wrapper's reads becomes reply, and the consecutive-frame string str1 becomes line.

I thought about going further, for example pulling the repeated "scan to '\r', '\n' or '>'" loop into a helper. That loop appears many times, and a helper would make it easier to read. But it changes the structure and invites subtle mistakes. In the consecutive-frame loop, for instance, the code does resp.Substring(end + 1) after the scan, and that throws if no terminator exists. A helper would tempt me to "fix" that. A pure rename keeps every comparison, bound and call exactly where it is, so I can confirm equivalence by reading alone. The same logic applies to the trim conditions. One method checks collected[0] != 0xFF and the other checks collected[0] < 255. They are equivalent for a byte, and I'm leaving both written as they are.

Scoping needs care. In the second method, line is declared at method scope and reused inside the continuation loop, just as respstr was. lineBytes is declared separately inside the continuation loop and inside the else branch, which C# allows because the scopes don't overlap. In BlExSrvCall, line inside the while loop and lineBytes at method level must not clash with anything else, and they don't. collected is declared once per method. frames[0] is still used on the extended-mode resend path, so that reference has to be renamed along with the rest.

The comments inside the method name only public members and helpers: LastActivity, TimeoutCommand, MoreResponses, Count, BlExSrvCall. None of them quote an old local name, so no comment needs updating. I'm renaming locals in a few other files in the same pass, such as the process and port-list code. Each of those is independent, and I'll check that each still compiles on its own.

Tests should pin the behaviour before and after the rename. A request of 7 bytes yields one 8-byte frame. A longer request yields a 0x10 first frame plus consecutive frames, with the sequence wrapping so that the seventeenth consecutive frame reuses 0x20. A flow-control reply with 0x05 in the fourth byte sets a gap of 6. Ten collected bytes starting with 0x05 trim to 6 bytes. In the header-based method, a leading 0x0A with 14 further bytes gives 11 bytes, and a header of 0, 0xFF, or a length at or above Count-1 keeps everything. If those pass on both sides of the rename, it really is behaviour-neutral.